In the shop admin's "move selected items to another class" handler, class_id is declared and set to 0, then overwritten on the next line by the lookup result. The dummy initial value is noise and misleads readers. Declare it directly from the lookup, with behavior unchanged.

In the loop over DataGrid rows, when CheckBox1 is checked the code declares class_id as 0. It then assigns it from access.ExceExecuteScalar, which looks up class_id in sylatec_shop_class by the selected class name. The dropdown is dropTitile3 when the sender is Linkbutton5, otherwise dropTitile2. The zero is never read before it is overwritten, so it is a dead store. It hints that 0 is a meaningful fallback, which it is not. I will fold the declaration and the lookup into one statement.

The article move handler elsewhere has the same two-line pattern with articleClass_id. I am collapsing that one the same way so both stay consistent. The quoting of the selected value, the update statement and the success branch all stay as they are. Since behavior doesn't change, no new test is needed. An existing move scenario should still update shop_class_id to the looked-up value.